The whole-message XML output writes Start and Eind in a culture-dependent format. The "/Start" and "/Eind" paths already return ISO form. The two disagree, and the output changes with the machine's regional settings. Both should give the same culture-independent ISO date-time so consumers can parse it reliably.

Right now the whole-message branch builds its string with a StringBuilder. It appends _Start and _Eind through Microsoft.VisualBasic.CompilerServices.Conversions.ToString, so the text follows the current culture. A Dutch machine and an English one produce different dates for the same value, and neither matches the ISO form that the "/Start" and "/Eind" requests already return. The existing comment admits this mismatch. The lists are deliberately not written out, and I'm keeping that as it is.

I'll switch both elements to System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local. That gives an ISO 8601 string with the local offset. I still need to check that the per-field "/Start" and "/Eind" branches use this same mode, so the two outputs stay byte-identical. Changing the thread culture wouldn't help, because it would affect everything else.

A test should set a non-invariant culture, serialize a known date, and assert that the Start and Eind elements equal the per-field outputs. I'll also update the comment.